The login tracking that fires the "Login3In7" and later-day events reads the time since first launch separately for each check. Both checks should work from one reading of that elapsed time, so they agree and the lookup is not repeated on every login.

Right now the "Login3In7" condition calls PlayerInfoUtil.GetSubTime("FirstEnterGame") inline and divides by 86400. A few lines later, after that block, the same call is made again into dayTest for the later check that the 86400-seconds-per-day comment describes. Two reads of a time-based value can disagree if a day boundary falls between them. It is also needless repeated work.

I'll hoist the dayTest declaration above the first check and use it in the Login3In7 condition. That is the smallest fix and keeps each comparison exactly as it is. A separate helper isn't worth it for two uses in one method. The remaining conditions stay the same: loginCount == 3, login3In7 == 0, and a non-empty str. So does the later use of dayTest. A test should pin that Login3In7 fires only when elapsed seconds / 86400 is under 7 with the other conditions met, and that both checks see the same elapsed value.